The daily sign-in dialog doesn't know whether the player has already signed in today or how many days in a row they've signed. So the reward can land on whichever day was tapped, and the dialog may offer a sign-in that was already done. Both should come from the server's login data.

When the login payload is handled in BackendInterface, it fills timers, strength counts and the activity-based free rewards. It never sets Register.intance.isqiandao or Register.intance.lianxuqiandao, so they keep whatever default they had. The server message's Daily_Signed_Info carries today_signed and signed_days. Those are now unsigned fields, so I copy them alongside the strength info. isqiandao takes the string flags the UI probably checks: "yiqiandao" when today_signed is 1 and "haimeiyouqiandao" otherwise. I read any value other than 1 as not signed, including the default of 0 when the field is missing. lianxuqiandao gets signed_days cast to int.

UIbutton_sc.dailyRewardSet changes to match. It will stop marking the tapped cell and instead mark the sibling whose day equals lianxuqiandao + 1, so that count needs to be correct right from login. After a sign-in, lianxuqiandao probably needs updating so the next display stays right; that still needs checking. A test should cover both today_signed values and check that the reward appears on day signed_days + 1.